In the guild shop, the buy popup's OK button is wired as a plain tap handler that calls OnBuyItem on the window. That wiring is wrong for how the popup actually buys. The popup should buy through its own buy delegate, pointing at the window, and should stay hidden until an item is chosen. Then purchases go through properly and the popup does not show on opening.

Right now the table of button wirings has an entry for WindowGuildShop whose target is PopupBuyInfo/BtnOk. It maps that button straight to the window's OnBuyItem, next to the board's write button and the shop's renew button. But PopupGuildItemBuyInfo has its own onBuy EventDelegate, and the popup probably fires that when confirmed. A direct tap binding skips it. Nothing in that table can leave the popup inactive either, so the popup can be visible when the window opens.

Instead I set things up per prefab in the other setup file. I register WindowGuildShop there with a function that finds PopupBuyInfo, sets onBuy to a new EventDelegate on the WindowGuildShop component with "OnBuyItem", and deactivates the popup. After that, the tap entry here has to go, or the buy would be bound twice. Its comment should only mention the board's write button and the shop's renew button. A test should open the guild shop and check two things: the popup starts hidden, and choosing an item then pressing OK sends exactly one purchase.